In the 3D chart's legend box, bar, waterfall and surface series are listed only when the chart also has at least one point-line series. A chart with only bars or surfaces shows an empty legend apart from headings. Every series type should be listed whatever other types are present.

The legend-building code gathers all series types inside one block. That block is entered only when m_listPointLineSeries3D is non-null and its Count is above zero. The bar, waterfall and surface collection all sit inside it, so a chart with no point-line series lists none of them, although the point-line heading can still be added earlier when bShowLineSeriesCategory is set. The Count check is what couples the other series types to the presence of point-line series.

The smallest fix is to drop the Count check and keep only the null test. The new comment will say the view's constructor creates the point-line list; I still need to confirm that. If it does, the block always runs, and the inner point-line loop does nothing over an empty list. The other option is to move the bar, waterfall and surface collection out of the block. That is a bigger restructure, so I prefer loosening the condition. The redundant inner null check on the same list can stay for now.

A test should build a view with zero point-line series and at least one bar, waterfall and surface series, then check that each one appears in the legend. A second case should keep the point-line-only behaviour the same.